The scene builders carry two identical private helpers, NavyRing and TutorialRing. Each builds one of the three FireProgress rings as a child object with a Renderer. The duplication means any tweak to how these rings are made has to be applied twice and can drift. I want a single shared way to build a charge ring that every scene setup uses.

Right now this scene's setup calls NavyRing three times to fill outerCircel, middleCircel and innerCircel on FireProgress. NavyRing creates an object under progress.transform and adds a Renderer. The tutorial setup, another part of the partial Scenes class, has TutorialRing with exactly the same body. Since Scenes is partial and both helpers are static members of it, one helper placed in the shared part is callable from both. I'll put it next to the other common helpers like Sound. I won't keep one of the existing names and have the other scene call it, because NavyRing or TutorialRing would read oddly from the other scene.

The helper gets a neutral name, Ring, and keeps the same signature and body, so behaviour is unchanged. The ring names passed in differ per scene: "OuterRing" here and "OuterCircle" in the tutorial. Those stay as they are. Both old helpers have to go, or the declarations will clash or linger unused. A test should check that each FireProgress still gets three child rings under its transform, each with a Renderer and the expected names.